The DoomBlover wrapper's attackCount reads and writes its native field as a float. The game counts attacks with an int, so values come back wrong, and writes from the mod corrupt the count. Mods need attackCount to round-trip as the same integer the game stores.

Right now attackCount is declared as float. Both the getter and the setter add the field offset from il2cpp_field_get_offset to the object pointer and dereference that address as float*. The doc comment even says the field is stored natively as a float. That is wrong if the game increments it as an integer. Reading an int's bit pattern as a float gives a tiny denormal instead of 3. Writing a float such as 5.0f puts a very different integer into that memory. The fix is to make the property type int and dereference through int*. I'll drop the misleading comment rather than rewrite it. Other callers that treat attackCount as a float will need a look, since the property's type changes.

A test should call the native method that bumps the counter (AnimBlow) twice, with its body incrementing an int at the field offset, and check that attackCount reads 2. It should then set attackCount to 5 and read the raw int at that offset to confirm the value the game sees.